In BuildStepByStepBase, the code that returns build components to the player stores the result of AddItemToInventory in a local named `val`. It does this in three places, and the same name is reused in the comment that explains the notification count. The name says nothing about what the number is. That matters because the amount shown in the notification can be lower than the required amount when units are dropped on the ground. Please give this out value a name that states its meaning, and keep behaviour and notifications exactly as they are.

In each of the three places, a required component is handed to AddItemToInventory, which returns through an out parameter the number of units that actually reached the main inventory or hotbar. The first site loops over m_BuildStage.m_RequiredComponents and adds the component and the count to the notification lists only when the count is above zero. The other two sites run inside a `value > 0` check and push the count plus valueNext into `amount`. Every site then hands the lists to NotificationController through a GroupMessageItemData. The only problem is readability. `val` sits next to `value` and `valueNext`, so it is easy to confuse them. The comment even has to explain that `val` leaves out units dropped on the ground.

I'm renaming the local to `addedAmount` at all three sites and updating the comment to match. I considered converting the calls to inline `out int` declarations. That would shorten the code, but it changes the shape more than needed, so a plain rename is enough. I'm also leaving `value`, `valueNext` and the misspelled m_ComonentsAmmount alone. The first two belong to surrounding logic I'm not touching, and the last is a field used elsewhere.

Behaviour must stay identical. The `addedAmount > 0` check replaces `val > 0` one for one. The sums into `amount` still add valueNext exactly as before. The rename stays local to each method, so no other code is affected. No new test is strictly needed. Any existing test should still show that a partial add, where some units drop to the ground, gives a notification count equal to what actually landed in the inventory. It should also show that a zero add skips the entry at the first site.